Clean up redundant code in the view metadata and handler layer. GetSpan and GetSection store a cast result in a local only to return it on the next line, and nearby files carry similar noise: needless casts, extra parentheses, temporaries, and a list that is filled but never read. Behaviour must not change; the aim is code that is easier to read and review.

Today GetSpan and GetSection each call GetCustomAttributes with inherit set to true, take element 0 with GetValue, cast it to SpanAttribute or SectionAttribute, assign that to a local named returnedValue, and return it. The local adds nothing, so I return the cast expression directly. I am keeping the inherit=true argument and the GetValue(0) call exactly as they are. The comments say that with no attribute at all GetValue(0) throws IndexOutOfRangeException, and that HasSpan and HasSection ignore inherited attributes. Callers depend on that documented behaviour, so a cleanup pass is not the place to change it, and the comments stay accurate as written.

The same sweep covers the other files. I drop casts where the expression already has the target type, such as InnerControl typed as DropDownSelectObjectControl or TextBoxSelectObjectControl, the (object) casts, and the ListViewItem cast on the indexer. I remove the redundant parentheses in the key check and the temporary view locals. The string[] wrapper and the unused values list probably fall away too, though I still need to confirm that Translator.Get takes params and that nothing reads the list. Existing tests should keep passing unchanged; a test worth having confirms GetSpan still returns an attribute declared only on a base property.